The server's reply to Midsummer activity content requests has changed shape. It no longer says which operation it answers, and the remaining fields now use different field numbers. Every reply now carries the full state: activity id, end time, coin count, content progress and exchange progress. The client still expects the old message, treats only "get" replies as complete, and ignores the id, end time and exchange progress in all other replies. It needs to read the new message and keep the whole Midsummer model current after any reply, so the page always shows accurate exchange progress and coin counts.

Today OnResponse_ActivityContent compares res.OpeType with eActivityContentOpeType.eActivityGet. Only in that case does it set _festivalId, EndTime and ExchangeDataItems and call SetCanShowFestival with whether EndTime is later than server time. Every other reply replaces the content items and coin count and fires OnGetActivityContent instead of OnReceiveData. The new message has no ope_type at all. Activity type, activity id, start and end time, coin count, content items, exchange items and win count each move down one field number. So the branch has nothing to test, and the generated response class has to be regenerated to match.

Since every reply is now a full snapshot, I can drop the distinction. Every reply sets the festival id and end time, replaces both item lists, updates the coin count and fires OnReceiveData. The alternative is to keep two events and guess which operation a reply answers, but nothing in the message says so any more. Listeners of OnGetActivityContent probably need to move to OnReceiveData, and I still need to check who raises or handles that event. The menu-entry flag also stops being decided here from the end time. The page closes the entry once the activity time is reached, and I'll record that on _canShowFestival. The public CanShowFestival getter goes away, so every reader of it has to be found and changed. The request side presumably sends no operation type either and needs a look.

For tests, the Midsummer tests should get to the menu through a helper that clears PlayerLoop.lastException afterwards. That way an error raised during startup isn't blamed on the page. Both the Midsummer and event openers should use it. A test should check that a reply that isn't a "get" still refreshes the exchange progress and end time and fires OnReceiveData.